Several things in the transactions page go wrong. When the page opens on a remembered account, the transfer account lists and the View button still match the default account rather than the one shown. In an account with no transactions, clicking the empty grid twice opens an edit, and arrow or Tab keys in the empty grid fail. When a new entry is split, the date, cheque number and comment typed before splitting are lost. All of these should behave as the user expects, so that new entries, transfers and splits record what was shown and typed.

On load, when a remembered account is found, the code sets comAccounts.SelectedIndex and mCurrentAccountID. The View button and the transfer combos are not refreshed there. Pressing View does refresh them, so the page looks right only after the user has pressed it. A transfer started straight away therefore has comFrom on the wrong account, and View stays enabled. I plan to call UpdateViewButton and SetUpTransferAccountCombos right after mCurrentAccountID is set, matching what View does. A test should save Savings Account as the current account, open the page, start a transfer, and check that comFrom reads "Savings Account" and btnView is disabled.

In the mouse-up handler, SelectHasntChanged compares CurrentlySelectedRow with i. When the click hits no row, i is -1. Two such clicks, for example on an empty grid, compare equal and are taken as a second click on the selected row, which opens an edit. I will require i > -1 as well. In ProcessCmdKey, keys other than Delete currently go to the base class with nothing else done. When the grid's DefaultView has no rows, moving the current cell fails. I will still let MyBase.ProcessCmdKey run first, but report the key as handled whenever the view is empty, so the grid never gets it. Delete keeps going to DataGrid1_KeyUp. Focus outside the grid keeps the old behaviour.

For the split, btnSplit copies only the signed amount into mTransObj before opening frmSplit. Afterwards UpdateFieldsFromObject refills every field from mTransObj, so the date, number and comment the user typed are overwritten. Copying EntryDate (via DateValue), txtNumber and txtComment into the object first keeps them. I considered saving the fields on the page and restoring them after the split, but feeding them into the object is simpler and keeps one source of truth.

frmSplit is also changing so that cancelling or failing validation no longer strips the existing splits. A test should set a date and comment before splitting, enter the transaction, reopen it, and re-split it. The empty-account test should focus the grid, press Tab and Right, click once, check that btnEnter stays hidden, and then enter a first row.